The map item, parchment and pin prefab names, and the custom pin type numbers 258, 260 and 263, are written as bare literals in many places. A typo or rename can silently break inventory checks. Each should be defined once and referenced everywhere.

In InventoryCheck, Init sets HaveMap by calling ContainsItemByPrefab with the literal "ZenMap". The per-item check compares GetPrefabName() against that same literal. The map table and sign code repeat "ZenMap", "ZenMapParchment" and "ZenMapPin", and the pin code casts raw numbers to Minimap.PinType. Nothing ties these to the actual item definitions, so renaming a prefab means hunting down every string. A mismatch would show up as a map or pin that is never detected.

I'll reference MapItem.PrefabName in both spots in this file. The other files use the matching PrefabName members on MapParchment and MapPin, and MapPinIcon's Ship, Vehicle and Mount constants, which become internal. MountPinType and the visiblePinTypes index should go through those constants instead of 263. I'm centralising rather than adding a lookup because the names are fixed compile-time identities. Those PrefabName members probably still need a look to confirm each one matches the registered prefab exactly. A test should check that a carried map sets HaveMap true and that a missing one leaves it false.